Three arcade problems need regression tests. After going back from car selection, picking the first cell of a far-off stage (such as level 45, once unlocked) does not start that level. Switching the player's car leaves the old car's camera behind. A race manager that starts after the player's car already exists does not give the car throttle. Each of these should work and stay fixed.

The tests in JobTests stop just short of these paths. The level-selection test checks only that the first level sets racingLevel to 1, opens CarSelectionMenu and closes ArcadeMenu. The part-buying test never swaps cars. The steering test assumes the InRaceManager on "Finish" was there from the start. On the code side, instantiatePlayerCarX in CarManager destroys currentCar but not currentCamera, so each swap probably leaves a stray camera. In ArcadeData, getLastUnlockedStage falls back to a hard-coded 2 rather than a value based on levelsCount. That probably makes cell 0 map to the wrong level once a late level such as 45 is unlocked. I still need to check how InRaceManager finds the player's car. It probably only picks it up when the car registers, so a manager created later misses it.

I fix each cause directly rather than working around it in the tests. CarManager destroys the camera together with the car. The stage fallback scales with levelsCount. I still need to look at the manager's start-up. Each test should pin down one visible result. The old camera object is gone one frame after setPlayerCar(1). Clicking cell 0 with level 45 unlocked sets racingLevel to 45 and enables car selection. After the original InRaceManager is destroyed and a fresh one is added, holding the up arrow for a few frames gives the left wheel motorTorque above zero.